The uninstaller code is hard to read and to maintain. It checks whether the application config file exists twice in a row. Its variable names are confusing: `startMenuShortCutFilePath` and `startMenuShortCutFilepath` differ only by letter case, `shortcutFile`/`shortcutFilename` and `backshortcutFile`/`jdAddinshortcutFile` hide which one is the old shortcut and which is the new one, and a FileInfo parameter is named as if it were a directory. Several catch blocks declare exception variables that are never used, which produces compiler warnings. The code should be tidied so that the names say what they mean and the warnings go away. Behaviour must not change.

The main routine first reads the app config file into `appInfo` as key/value pairs split on the first '='. That read sits inside an `if (File.Exists(appCfgPath))` that is itself nested inside the identical check. The inner check adds nothing, so I'll drop it and keep one existence check around the loop. I'll also rename the loop variable from `appli` to `line`, since each item is a line of text.

The naming causes most of the confusion. Two local strings, "Fennotra Document.lnk" and "Fennotra Documents.lnk", are named `startMenuShortCutFilePath` and `startMenuShortCutFilepath`. The two names differ only in the case of one letter, so a reader can easily swap them where they're passed to `DeleteRepoFiles`. Neither value is a path either. I'll call them `oldShortcutFileName` and `newShortcutFileName`. The same old/new pairing comes back in the start menu, desktop and SendTo cleanup blocks. Those are always built from `OldJONASAPP` and `NewJONASAPP`, so I'll name them `oldShortcutFile` and `newShortcutFile` in each block. Each block has its own try scope, so reusing the names won't clash.

There are other small renames. `args1` becomes `selfDeleteArgs`, because it holds the cmd line that pings and then deletes Uninstall.exe. `update` and `update2` become `oldUninstall` and `newUninstall`. In the leftover-file sweep, `pathf` becomes `file`. In `GrantFileInfoAccess`, the parameter `dInfo` and local `dSecurity` were probably copied from the directory version; I'll rename them to `fInfo` and `fSecurity`. These are all local names, so calls to `DeleteRepoFiles`, `UpdateUninstall` and `StartProcess` keep their arguments in the same order.

The warnings come from `catch (Exception ex)` blocks that swallow the exception and never touch `ex`. I'll change those to `catch (Exception)`. I considered whether these empty catches should log instead, but that would change behaviour, and this work is meant to be naming-only. Catches that do use `ex`, like the shortcut removal ones that log the error, stay as they are.

The companion file has the same problems. Several `catch (Exception ex) { throw; }` blocks and the `FileNotFoundException`/`DirectoryNotFoundException` handlers name variables they never use, and I'll strip those names the same way. In that file, the SendTo target path is built from a local alias of `BelnoLioAddonDirectory` plus `jdContextMenuDLLName`, which actually names an .exe. I'll use the constant directly and rename the locals to `windowFolder` and `jdContextMenuExeName`. The combined path stays the same.

The risk is an accidental swap of old and new during the renames, so that's what to check. A test, or a careful manual run, should confirm a few things. Both old and new .lnk files are still deleted from the start menu, desktop and SendTo. `DeleteRepoFiles` still gets "Fennotra Document.lnk" before "Fennotra Documents.lnk". The config parsing still handles a missing file and lines without '=' the same as before. A build should show the unused-variable warnings gone and nothing new.